On a module reached over a serial port (an ADAM-4150, for example), the digital output class can't read or write the outputs' configuration bytes or their pulse widths and delay times. These calls only go over the network socket, so on a serial connection they fail. The form's save and load of settings, which keeps those configuration bytes, therefore does not work for serial modules. These calls should work over the serial port's ASCII commands, just as they already do over the network.

Right now GetIOConfig and SetIOConfig in the output class call DigitalInput.GetIOConfig and SetIOConfig with m_adamSocket. GetPulseOutputWidthAndDelayTime reads holding registers from PULSE_TIME_REG_START and returns false when m_adamSocket is null. On a serial connection m_adamCom is set and the socket is not, so all of these fail. The input side is getting serial versions, GetSerialConfig and SetSerialConfig, which take a code: "DC" for the inputs and "OC" for the outputs. The input class's GetIOConfig now branches on m_adamCom, and I want the output class to match.

For the configuration I reuse those helpers with "OC" through the Read wrapper, which hands me a DigitalInput. I don't add a second parser. Because the lambda can't assign an out parameter, I capture into a local and copy it out. For the pulse read I use the output-side GetSerialPulse, which sends "$AAPTc" and parses four eight-digit hex values. It rejects a short reply with ERR_INVALID_REPLY. The setter sends "$" and "PT", the channel in hex, then the four values formatted "X08" through AsciiSend. The channel is one hex digit, so it is fine for the 4150's few outputs. The socket paths stay as they are.

The Modbus RTU form path can't use these ASCII commands, so the config group box should be hidden there. The test should set the simulated "$OC" reply to "0001" and check that GetIOConfig on a serial output module gives two bytes with the second equal to 1.